Three things in the GUI manager are broken. On start-up no screen is prepared and the splash never shows. The Hundred game mode gets no music of its own. The "restore purchase" button only logs an analytics event and never restores anything. Fix all three so the game starts properly, Hundred plays its music, and premium buyers can get their purchase back.

Today the start-up code in GUIManager initialises mIAPurchasing, mBatch and mPlayGamesService and then stops. None of the dfPanel screens goes through initScreen, and splash() is never called, so the first thing the player sees is whatever state the scene was left in. I'll run initScreen over every panel: main menu, game, pause, game over, settings, premium, tutorial, credits, splash and mail. Then I'll call splash(). Both go after the service inits, so those are ready before any screen appears. Looping over one array keeps the list of screens easy to check against the fields.

The music choice checks each game mode in an if/else chain. There is no branch for E_GameModes.Hundred, so that mode falls through and its music never starts. I'll add a branch that calls PlayHundredMusic. I'm assuming AudioManager provides that method, and I need to confirm it does.

restorePremium only sends the GA event. It should also call mIAPurchasing.RestoreTransactions. How the restored purchase is applied to premium status is up to IAPurchasing, and I still need to look at that part.

Tests should check three things. After start-up the splash screen is the one shown. Entering Hundred mode starts its music. Pressing restore actually asks the store to restore transactions.